Every sound lookup in the scene setup loads the entire Sounds resource folder again just to pick out one clip by name. This wastes time and memory each time a clip is needed. Clip lookups should reuse one load of the folder instead.

Right now the Clip helper calls Resources.LoadAll("Sounds") on every call and then takes the first object whose name matches. Each lookup pulls the whole folder's contents just to find one entry, so the cost grows with the number of clips and with how often scenes ask for sounds. I want to load the folder once, in Register, into a static Object array, and have Clip search that array with the same First-by-name match and AudioClip cast. I could instead build a name-to-clip dictionary. But a linear search over an already loaded array is cheap, and keeping the same First behaviour means duplicate names and the exception on a missing name stay as they are.

The edge case is ordering. Clip now depends on Register having run first. Otherwise the array is null and First throws instead of finding the clip. Any callers that might run before Register still need a look. A test should check that Register fills the cache and that Clip returns the right named clip without loading the folder again.